When the game continues after the player loses or is caught, the runner should pick up forward motion as before. Today a leftover move-back state can stop forward progress. The lose and caught states also get reset in the wrong place. Continuing should resume normal running, and a fresh start should reliably clear the caught state.

Right now the update loop moves the player forward along z only when IsMovinBack is false. setPlayContinue clears _lose and Atrapado, and the start path clears _lose only when it is not coming from pause. Forward motion therefore hangs on a separate IsMovinBack flag, which can probably get out of step with the continue flow. I want pos.z to always advance by getForwardVelocity() * dt. Any backward motion or pause in progress should come from the velocity itself, or be handled elsewhere, not from a gate inside the update loop. I still need to check how getForwardVelocity and the other files treat the move-back case.

For resets, I'm moving the clearing of Atrapado next to _lose inside the not-from-pause branch. setPlayContinue will stop clearing _lose and Atrapado, so the continue logic will no longer reset them. I should check that the continue caller goes through that start path, or clears these flags itself. A test should cover two cases. First, after continuing, pos.z keeps growing each frame. Second, a fresh start clears both _lose and Atrapado, and resuming from pause leaves them untouched.